The code that persists achievements and pending leaderboard scores passes raw string literals as preference keys. It uses "Achievements" plus a three-digit index for achievement flags and "ULBS" for the list of unreported scores. These same keys are repeated in several places, so a typo in any one of them would quietly read or write the wrong entry. That could lose a player's achievements or their queued scores with no error. The keys should live in one shared, named place, and the stored key strings must stay exactly the same so existing saves keep loading.

This class loads achievement state by looping i from 0 to below ACHIEVEMENT_COUNT. For each i it reads an int under "Achievements" plus i formatted as "000", and when an achievement is unlocked it writes 1 under the same composed key. Unreported leaderboard scores sit under one string key, "ULBS", as a list of "|name:value" entries. That key is read and written in ReportUnreportedScores, in the callback path that strips a reported entry with a regex, and in the two methods that append a score or a level time. Each of these spots spells the literal out again, and "ULBS" appears eight times.

The risk is drift. If one call site misspells "ULBS", the appends go to one key while the report pass reads another. Scores would then pile up unsent or never get cleared, and nothing would fail loudly. Across the project the same cleanup is happening for other preference keys: the audio code is moving "MusicEnabled" and "SfxEnabled", and the world data reset is moving "HasSeenHints" onto named members of PlayerPrefConstants. So the fix that fits is to reference named constants on PlayerPrefConstants here too. A private constant inside this class would work, but the other call sites already go through PlayerPrefConstants, so keys are best kept in that one place. I probably need to add the achievement and unreported-score constants to PlayerPrefConstants, or check whether they already exist there.

The constant values must equal the current literals exactly: "Achievements" and "ULBS". Players already have data stored under those keys. A descriptive name for the constant is fine, but if the string value changed, saved achievements and queued scores would be silently lost. The achievement key stays a prefix, and the index is still appended with ToString("000"), so the composed keys do not change.

Behaviour should otherwise be identical. The lock on m_UnreportedLeaderboardScorePrefsLockObject stays around the read-modify-write sequences. The regex that removes "|leaderboard:digits" is left untouched. ReportUnreportedScores still reads the string, splits on "|" with empty entries removed, and writes the result back under the same key. In ReportUnreportedScores, the write back currently happens outside the lock; I am not changing that here, only the key references. I want no semantic change in this pass.

Beyond this class, the new constants must exist on PlayerPrefConstants before this compiles. I should also look for any other place that reads "ULBS" or "Achievements" directly, such as a reset or debug routine. That spot should switch over as well, so the key string is spelled only in PlayerPrefConstants.

A test should fix the values: the achievement constant equals "Achievements" and the unreported-scores constant equals "ULBS". A round trip should also hold. Unlocking an achievement and then reloading should report it as completed. Queuing a score should add a "|name:value" entry under the stored key, and a successful report callback should remove only that leaderboard's entry. Preferences written under the old literal keys should load unchanged.